There is no content factory for a thrown grenade, so tests and scenarios cannot give a unit a grenade. The thrown weapons key also has nothing to offer. I want a grenade whose blast harms every unit within two metres. Throwing one between two enemies should damage both.

The content class already builds trap items. The mine factory, for example, creates the item, gives it a fire mode, and registers its prefab holder in the game GUI's trap picker slots. There is nothing comparable for grenades. So a unit carrying a grenade asset has no weapon definition, and the thrown weapons picker stays empty. I'll follow the mine's pattern. I'll build the item with ItemType.Grenade and reuse the shared Blast fire mode, which the comment here gives a two-metre radius. I'll mark that mode with a grenade arc, the throw attack animation and the ThrownWeapons skill. The weapon definition also gets ThrownWeapons, with a single-round magazine and an accuracy modifier of 100, so the throw lands where aimed. Finally I'll add the Items_MP/Grenade holder to thrownPickerSlots.

The blast damage goes through the game mechanics, and those probably need real balance data on the GameManager prefab. So the start-up builder should fill GameMechanics.balanceData the same way it fills the AssetDB. The test should press the thrown weapons key and check that the used item has the grenade asset ID. It should then throw at a point between two idle raiders two metres apart and assert that both lose health.